When loading the grid data fails (for example, the database query throws), the loading panel stays on screen forever and the error goes unhandled. The form should hide the loading indicator either way and tell the user what went wrong instead of silently hanging or crashing.

Right now the form calls gridView1.ShowLoadingPanel(), awaits Task.Run(() => GetAllSubMain()) on a worker thread, and only then calls HideLoadingPanel(). If GetAllSubMain throws, the exception comes back through the await on the UI thread. HideLoadingPanel is skipped, so the spinner never goes away. The exception then escapes the async method, where it probably goes unobserved or takes down the UI, depending on how the method is invoked.

I'll wrap the await in try/catch/finally and move HideLoadingPanel into finally, so it runs on success and on failure. In the catch I show exc.Message with XtraMessageBox.Show(this, …) and return early, so the DataSource/PopulateColumns code never runs with an unassigned list. Because the grid code after the try uses it, list has to be declared before the try. The catch runs on the UI thread after the await, so showing the box there is fine. A test should force GetAllSubMain to throw and then check two things: the loading panel is hidden, and the grid's DataSource is left unchanged.